Mirroring a layout component leaves it displaced. After the flip, the component no longer sits where it was, and the surrounding code has to make up for it. The mirrored component should land with its bounds in the same place its original bounds occupied.

Right now the method measures the component's bounds with yx.d and translates it by the negative of bounds.t and bounds.V so the corner sits at the origin. It then mirrors node positions and edge ports, for example negating the target port's E, and translates back by bounds.t and bounds.V. After mirroring, though, the content spans the negative side of the origin. Adding the old corner back therefore puts the flipped content somewhere other than its original bounds. The comment openly leaves the correction to the rest of the layout, which is fragile.

My fix is to measure the bounds again after mirroring and translate by the difference between the original corner and the mirrored corner. That puts the new bounds exactly on the old ones. An axis that is not mirrored gets a zero shift, and a component with zero extent does not move. I should check that callers no longer apply their own correction, or they will now shift the component twice. A test should pin down that the bounds before and after mirroring are equal.